The string overload of the prototype-chain property lookup is named PutDescriptor22222222. The name does not say what it does and does not match its JsInstance sibling, HasProperty, or its doc comment. It should be called HasProperty everywhere so callers and overriders can tell what they are invoking.

Right now the string-keyed virtual method that checks whether a property exists on the object or its prototype chain is called PutDescriptor22222222. The JsInstance overload, HasProperty, simply forwards to it with descendant.ToString(). The name suggests a descriptor write, which misleads readers. That includes the descriptor-building code that calls it to test for the aizf and ajak keys. I'm renaming it to HasProperty so the two overloads form a proper overload pair. I'm doing a rename rather than adding a wrapper, because a leftover alias would keep the confusing name alive.

The method is virtual, so every override has to be renamed with it. The Bindings override that returns false is one. Otherwise it would no longer compile, because its `override` would have no base method left to override. All call sites change too: ClassObjectConstructor, the Constructors helper, GetStringValue and its doc comment, and the descriptor checks. One thing to watch: once both overloads share a name, a call with a string argument must still bind to the string overload and not recurse through the JsInstance one. That should hold, because string has no conversion to JsInstance that would make the JsInstance overload applicable. There are no behaviour changes. A test should still confirm that HasProperty finds inherited keys and that the Bindings type returns false.